The archive-parsing code hard-codes the same literals in several places. The "yyyy_MM_dd" file-name format, the ";" field separator, the error-value pattern and the 32-hex-digit signature pattern are each typed out separately in the CSV parser helper and again in the archive service. Related magic numbers also appear in the view models, such as the six visible channels, the ten header rows and a 350 ms delay. If the archive format or any of these limits changes, every copy has to be found and edited by hand, and the copies can drift apart. Each of these values should be defined once, so that every place that uses it always agrees.

Right now ParserCsvHelper builds its two compiled regexes from inline patterns: E\s+(0x[0-9a-fA-F]{2}) for channel error values and #[0-9a-fA-F]{32}# for the digital signature. ParseFileName calls DateTime.ParseExact with "yyyy_MM_dd" under the invariant culture. ParseHeader and ParseData both split lines on ";" and drop empty entries. The archive service repeats the same file-name mask, builds its own Regex from the identical signature string, and splits on ";" in several loops. None of these copies refers to the others, so they agree only because someone typed them the same way.

I plan to put these values in the existing AppConstants class in MCD200Report.Common, under an ArchiveFile group. It will hold FileNameMask, FileLineSplitLetter, DigitalSignatureTemplate, ChannelErrorValueTemplate and MaxChannelsCount. Every call site, including this helper, will then reference that group. I prefer this to a private const inside ParserCsvHelper because the service needs the same values and already uses AppConstants.GraphEditor. I also considered having the service call ParserCsvHelper.ParseFileName everywhere, but it already does so in two places and parses a name inline in only one, while the separator and signature pattern are repeated too, so a shared constant is the more uniform step. The regexes stay static readonly and compiled; only the source of their pattern string moves.

The new constants have to match the old literals exactly: the same escapes in the verbatim patterns and the same single-character separator. Otherwise parsing will quietly change. The MaxChannelsCount used as the settings list capacity only presizes the list and does not cap it. The view models need the same treatment for the six-channel limit, the header maximum, the report template path and name, and the render delay. A test should check that ParseFileName("2015_03_07") still returns 7 March 2015, that a header and data line split on ";" as before, and that the error and signature regexes match the same samples they matched before.